The nursery study item's wobble animation is driven by methods whose names are misspelled: DoRotae1, DoRotae2 and their completion handlers. The same kind of typos turn up across the UI code, such as "indexs", "flayer", "sutdentNum", "anumIndex" and "EndTTexttag". They make the code harder to search and read, and they invite new code to copy the wrong spelling. The methods should be spelled correctly as "Rotate". The explanatory comment should use the same names, and the animation's behaviour must stay exactly the same.

Right now the item randomly picks one of two wobble steps when it is set up. DoRotae1 tilts obj_bb toward Vector3.forward by 4 to 8 degrees over time1, a random value between 1 and 2 seconds. At the same time it nudges the local position up and right by a random 0 to 3, and its half-time completion moves the object back to bbPos. DoRotae2 does the mirror image with Vector3.back and a negative offset. Each step's rotation onComplete starts the other, so the loop never ends. The only problem is the misspelled names. The comment above the DORotate call already explains the ping-pong, but it repeats the typo.

I'll rename the four private methods to DoRotate1, DoRotate2, DoRotate1Complete and DoRotate2Complete. I'll also update every reference: the initial random branch, the onComplete assignments that cross-link the two steps, and the comment. These are ordinary private methods assigned as delegates, with no reflection or string lookup. So a compile-time rename is enough, and no serialized data should depend on them. I'd still search the project for "DoRotae" to be certain nothing else calls them by name. Timings, ranges, directions and the use of bbPos stay exactly as they are.

This fits a broader spelling cleanup of the same kind elsewhere: indexs to indexes, the flayer fields and CreateFlayer to flyer, txt_sutdentNum to txt_studentNum, anumIndex to animIndex, and EndTTexttag to EndTexttag. Those are renames of local variables, private fields and private methods. The TransformPath string for the student count label keeps its original spelling because it must match the scene hierarchy. No new test is really needed. What matters is that the project compiles and the wobble still alternates directions forever.